When a push notification opens an event and something goes wrong, the app is left stuck. A malformed event ID or a fetch that returns nothing leaves the loading overlay on screen, and no error is ever reported. A failed fetch can also leave an empty entry in the cached event list, which can break later screens. The same event can be cached twice. The wanted outcome is this: on any failure the loading overlay goes away, the user stays on the current page, the error is reported the usual way, and the event cache holds only real, unique events.

The notification handler has two branches. In the first, when the event is not cached, it fetches it with Helpers.HttpService.GetEvent and adds the result to Configuration.Events without checking it. It then pushes an EventView built from the ID. Its catch block only queues an empty main-thread action, so any exception leaves the loading overlay up and nothing is logged. The second branch, which runs after the alert, has no try at all. A bad value in CustomData["eventID"] throws straight out of Guid.Parse. A null fetch result gets added to the cache. The EventView is only built inside the BeginInvokeOnMainThread callback, so a failure there is outside any handling and HideLoading never runs.

In the first branch I'll add the fetched event only when it is non-null. The EventView lookup by ID then finds nothing and throws, and the catch can deal with it. That catch will hide the loading and report through App.Error, the same way other errors in the app are probably surfaced. In the second branch I'll wrap everything in the same kind of catch. I'll also build the EventView before marshalling to the UI thread, so a null event throws inside the try and not in the deferred callback. Wrapping the code outside the callback alone would not help, because the exception would happen later, on another dispatch, after the outer await has finished.

For the cache in the second branch I'll add the event only when the list exists and does not already hold that ID. If Configuration.Events is null, the comparison of Any(...) with false is not true, so the add is skipped, which keeps the existing behaviour of leaving a never-loaded list alone. Building the page before the add also keeps null out of the cache, because the constructor throws first.

Tests should cover both paths. With one page open, pushing "nonsense" must hide the loading and add exactly one reported error. Pushing an unknown but well-formed ID must leave no null in Configuration.Events. On the alert path, answering "Ver mais detalhes" for an unknown ID must leave the user on EventsView with no loading view.